The ten-gods and five-states tables in the BaZi (four pillars) chart code have names ending in "Ru". That suffix suggests Russian text, but one table holds pinyin romanizations such as "Bi-jian" and "Qi-sha", and the other holds English words such as "reigns" and "dead". Anyone reading or translating the module is misled about what these tables contain. Please rename them so the names say what they hold, and update the comments that mention them. Chart text, cards and reference-book lookups must come out exactly as they do now.

The chart module keeps parallel tables for the ten gods and the five states. The god tables are GodHan (the characters 比肩, 劫财 …), GodRu (romanizations "Bi-jian", "Jie-cai" …) and GodMeaning (English glosses). The state tables are StateHan (旺, 相 …), StateRu ("reigns", "strengthens", "rests", "imprisoned", "dead") and StateScore. God() and State() return indexes into these tables, and their comments list them by name. The "Ru" tables are used in the strength tile, the Step 8 calculation line, the master-of-the-day heading and card, the ten-gods-in-pillars cards, and several "A Hundred Meetings" lookups.

The problem is only the naming. "Ru" reads like a Russian-language column. Neither table holds Russian. One holds pinyin and the other holds English words. Someone adding a language or changing wording would likely guess wrong about what these arrays are. I'll rename GodRu to GodPinyin and StateRu to StateWord. For the god table, "English" would be wrong because "Shang-guan" is romanized Chinese, and GodMeaning already holds the English gloss, so GodPinyin describes it exactly. For the state table the entries are plain English words next to StateHan and StateScore, so StateWord fits. I'm not merging the parallel arrays into a record type or a single table. The code consistently indexes parallel arrays by the result of God() and State(), and a structural change like that is a separate job from fixing a misleading name.

The key constraint is that every string stays byte-for-byte the same. The romanization is part of a lookup key. SinoKit.Find is called with GodHan[g] + " " + GodRu[g] + " — " + S(s) against the "A Hundred Meetings" section of the book, for the chart stems, the current luck pillar stem, the year stem and the year branch's main hidden stem. If I touched the contents, for example by adding tone marks to the pinyin, those lookups would probably stop matching the book entries. The cards would then come up empty or fall back silently. So this is strictly a rename of identifiers, with no edits to the array literals.

Every reference has to move together. That covers the two declarations and the comments in God() and State() that say which tables the index feeds. It also covers all call sites: the Strength tile, the Step 8 line, the head and the month card for the master of the day, the Hundred Meetings card in the stem loop, the pillar cards, the luck-pillar card and the two year cards. The arrays are private static readonly fields, so other files probably don't reference them. The compiler will flag any code use I miss, so a stale name cannot survive unnoticed outside the comments.

There are no real edge cases in behaviour. The indexes from God() stay in 0..9 and those from State() in 0..4, as the comments say. The arrays keep their lengths and order, so GodPinyin stays aligned with GodHan and GodMeaning, and StateWord with StateHan and StateScore. The StateScore formatting in Step 8 stays as it is.

A test should pin down that nothing visible changes. For a fixed birth chart, the calculation text, the tile values and the card titles and bodies should match what they were before. In particular, the "A Hundred Meetings" lookups for chart stems, luck stem and year stems should still resolve to real book entries rather than misses. A snapshot of the whole rendered report for one or two sample charts would cover this cheaply.